Every test method in the minigame test class carries a "C5_" prefix in its name, for example C5_TheWalletOpensAfterATurnAndItsShakes. The prefix means nothing to someone reading the test runner output, makes the names longer, and is not used the same way across the suite. The tests should be renamed to plain behaviour-describing names with no prefix, so each one reads as a sentence about what the minigame does. Only the names should change. The test bodies, inline data and assertions must stay as they are, so coverage is unchanged.

Each test in this class is named with a leading "C5_" and then a sentence about the behaviour: a right click opens and closes a round, the bomb opens by code or wires, the phone bird wins or loses, the wallet opens after shaking, the sponge cleans, the signature is signed, and suitcase stickers go into the album. What "C5" refers to is unclear. It is probably a grouping or chapter tag. Whatever it was for, the rest of each name already says what the test checks, so the prefix only adds noise to the method name and to the test explorer.

I'll remove the prefix and keep the rest of every name exactly as it is. I could add a trait or category attribute to keep the grouping, but that is only worth doing if something filters on it. I should check whether any CI filter, test playlist or run script matches on "C5_". If one does, it has to change at the same time, or those tests will quietly stop being selected. Other test files may be getting the same cleanup, and that is probably part of the same effort.

There are a few edge cases to check. The theories keep their InlineData rows, for example (2, "WalletMinigame") and the "code", "wires" and "wrong wire" cases, so the parameters still line up with the method signatures. The new names must not collide with any other method in the class. A name like ARightClickOnAnItemOpensItsRoundAndAnotherClosesIt is specific enough that a clash is unlikely, but I'll confirm it. Nothing should call these methods directly, because xUnit discovers tests by reflection. Only string-based filters could break.

Nothing new needs testing, since the behaviour is unchanged. The check is that the test run still discovers the same number of facts and theory cases, and that each one passes or fails exactly as it did before the rename.